Several ticket helpers misbehave. Saving a file attachment onto a ticket item never reports how much was stored, so callers can't tell whether it worked. A property whose stored value is "-9999" is handed back as if it were real, when it should mean "not set" and give the caller's default. Fetching a page of ticket items builds invalid SQL whenever a count is requested.

The attachment function reads the file with GetFileasByte and writes it into TicketData.Attachment through MySqlHelperCommandExecute. It never returns anything on success, so it falls through with the default value, the same as when the catch swallows an exception. Returning attach.Length after the update gives callers a byte count, and the failure path keeps its default. Prop returns the default only when the scalar is Nothing. A "-9999" row is probably a placeholder for "unset", so I'm adding that to the condition rather than deleting such rows, because other code may write them. An empty string still counts as a real value.

In getTicketDataDS, db.Limit(Count, Start) is appended before "order by TicketDataDate desc". A LIMIT clause ahead of ORDER BY is a syntax error in MySQL, so paging breaks whenever Count is non-zero. When Count is zero it probably works only because Limit returns an empty string, which I should check in clsDB. Moving the limit after the ordering also makes the page come from the newest items, which is the intended order. Tests should check three things: the attachment return equals the file's size; Prop returns the default for both a missing name and a "-9999" value; and getTicketDataDS with a Count returns that many rows, newest first.